On conveyor belts the player's horizontal speed is capped asymmetrically. Walking against a left-moving belt is limited to 1.8, but walking against a right-moving belt allows leftward speed up to 8. Belts in both directions should resist the player equally, so gameplay stays consistent.

When the player was on a conveyor, velocity.X is clamped depending on ConveyorGoingLeft. On a left-moving belt the range is -MaxSpeed to 1.8, so rightward motion against the belt is held to 1.8. On a right-moving belt the range is -8 to MaxSpeed, so moving left against the belt can reach 8. The comment spells out this asymmetry, but it makes right-moving belts much easier to walk against. The clean fix is to mirror the left case: clamp to -1.8 through MaxSpeed. I'm keeping the plain Clamp structure rather than reshaping the branches, and I'm cutting the comment sentence that describes the old behaviour.

Other conveyor code, such as the belt's own push, probably assumed the old 8 limit and still needs a look. The non-conveyor branch for !IsAttacking && !IsFlyerLevel is untouched. A test should check that on a right-moving belt, holding left yields velocity.X no lower than -1.8, that moving with the belt still reaches MaxSpeed, and that the left-moving case behaves as the mirror image.